A stock movement request whose direction contradicts its reason should be refused as soon as the request is created, so the mismatch never reaches the ledger (INV-LDG-006). An entry that corrects another entry must not be refused by this check: it takes its direction from the entry it reverses, whatever reason the void carries.

Right now `RequireDirectionMatchesReason` is a private instance method with no return value. It skips reasons for which `MovementReasons.RequiresCorrectedEntry` is true. For any other reason, it throws against `Direction` when the reason's fixed direction differs and that direction is not Either. The check looks only at the reason and direction. A request that carries `CorrectsUid` but has a reason outside that set would be rejected, even though its direction comes from the reversed entry. I also need to confirm when, or whether, the method actually runs for every request.

`StockMovementRequest` is a positional record with no constructor body. The clean way to run the check at construction is a private readonly field initializer, which can read the primary constructor parameters. Field initializers cannot call instance members, so the method becomes static. It takes `Reason` and `Direction` and returns true, which lets it sit in an expression. The field short-circuits when `CorrectsUid` is not null. Any existing call to the old instance method has to go, which still needs a look.

Tests should cover three cases. A fresh request with a mismatched reason and direction throws on construction. The same request with `CorrectsUid` set builds without error. A Correction or VoidReversal reason, or an Either reason, passes in both directions.